The code that checks whether any of the terminals to communicate have recorded employee states works, but its local variables are named `text` and `sq1`, which say nothing about what they hold. Readers must trace the string building to understand it. Clearer names would make this query easier to maintain.

Right now the ids in `terminalsToCommunicate` have their apostrophes doubled and are joined with "' ,'" into a variable called `text`. That string is placed inside the IN clause of a grouped COUNT over EMPLEADOS_ESTADO plus `companyId`, stored in `sq1`, and passed to `db.Query`. If `db.HasRows` is true and the user answers Yes, the upload path runs. Neither name says what the value is. `sq1` also looks like a typo for "sql1" and hints at a numbered series of queries that does not exist. I'm renaming them to `terminalIds` and `stateQuery`, which match the comments above them.

This is a pure rename. The join separator, the escaping, the query text, the `HasRows` check and the MessageBox flow all stay exactly as they are. Both names appear only inside this block, so the query-building line and the `db.Query` call are the only other uses to update. No behaviour changes, so no new test is needed. Existing coverage, if any, should still see the same SQL string.